Adding a new item and saving it fails for the to-do dialog (Actions > Add To-Do) and for setup screens such as tax areas and project templates: the save never reaches the firm. New items should save with the values the user typed.

Two of the shared column descriptors in TelveTro.PracticeSchema are declared with DBNull.Value as their default but with DataColumnDescriptorOptions.None. These are UpdateDateUtc and the descriptor just before it. So the DataColumn built from them probably refuses nulls while its own default is null. A freshly added row has nothing in those date columns, so the table probably raises a null-not-allowed error before the row can be sent. The dates are probably meant to be stamped later, not typed by the user.

I could give the columns a client-side default date instead. That would invent a timestamp the client does not own, and it would still contradict the DBNull default. Marking both descriptors AllowDBNull makes the options agree with the default. Every entity that shares these descriptors will now accept nulls, which still needs a look for places that relied on the non-null rule. The tests should add an item through the real UI (a to-do, a tax area, a project template), save it, and assert that the last update sent to the firm holds the entered description or id, with no errors.